Stone retaining walls are referred to by several different names across the module, and the report text filled in for a stone wall does not line up with how the rest of the code now names the wall type and the KGM charts. As a result, stone-wall reports do not come out reliably. The KGM slope-height field also appears for the wrong charts. It should be shown only for the two wet (mortared) charts, Şekil 4.15 and 4.18, and be a dash for the dry charts and for non-KGM templates. Stone-wall reports need to produce correct, consistent values.

The report placeholder filler branches on the wall type twice. The first chain fills geometry fields. The second, separate `if` fills the concrete-base reinforcement text, so stone walls pass through both. Today both checks compare against `RetainingWallType.StoneMasonry`. The wall type enum names its members Stone, ReinforcedConcrete, Gabion and ReinforcedSoil, in the order of the type combo. Other places use yet other names for the same stone type: `Tas` in the settings unit-weight switch, `Masonry` in the rebar list and RC design, `Gravity` in tie-beam levels and DXF base dimensions, `RetainedSoil` in the 3D mesh, and `Guided` in the DXF tie-beam drawing. I am settling all of them on `Stone`, so this file has to use the same name in both places.

The slope-height field has the same kind of problem. It is currently shown when the abak is `Default` or `Sekil415`. The KGM chart enum follows the chart combo: Sekil415, Sekil418, Sekil419A, Sekil419B. It has no `Default` member. Per the domain, slope height belongs to the wet abaks. So the condition becomes Sekil418 or Sekil415, and the comment should say "wet abaks" so it stops mentioning a default. The workspace control is being brought into line the same way: it locks the T input for the two dry charts, 4.19-A and 4.19-B. The report and the UI then agree that the wet and dry charts behave differently. The abak description switch keeps its `_ => "—"` fallback, which covers any out-of-range value.

I am not adding a mapping layer or aliases for the old names. The enum is small, and its values are index-based against the combos. One canonical name per member is clearer than tolerating several. The `tip == RetainingWallType.Stone` comparisons stay plain equality checks, so nothing else in these branches changes. The bridge that decides which types can have a Word report now lists Stone and Gabion next to ReinforcedConcrete and ReinforcedSoil. That makes this stone branch reachable from report generation, and the template slot key "Dayanma." + tip will become "Dayanma.Stone". Any stored template under an older key probably needs a look.

Tests should pin down several cases. A stone KGM wall on Şekil 4.15 or 4.18 gets a numeric `|d_kgmRenvefenYuksekligi|`. The same wall on 4.19-A or 4.19-B gets "—". Manual and basamaklı templates show dashes for the abak, K and slope-height fields. A stone wall with a concrete base also gets the reinforcement text from the second branch, and `RaporUretilebilir` returns true for Stone.